The add-profile dialog in AdminReport builds its text boxes, buttons and caption labels with inline object-initializer syntax (`New ... With {...}`). The project is moving away from that form in this and related files, probably so the code suits a tool or language level used elsewhere. I want this dialog to set up its controls with plain property assignments instead. Nothing visible may change: each control keeps the same Name, caption, position and sizing, because tests and callers look these controls up by name.

Today the five `Friend WithEvents` fields are created with `With {.Name = ...}` initializers. In the constructor's loop over the three captions, each label is built inline with `.Text`, `.Location` and `.AutoSize` set inside a `With` block. Nothing is broken in behaviour. The only point is the initializer syntax, which the neighbouring grid helpers are also dropping in favour of explicit statements.

I am moving the names into the constructor. The text boxes are already walked in the loop through the `boxes` array, so I add a parallel `names` array with the same three strings and set `boxes(index).Name` next to the existing `SetBounds` call. For the two buttons I set `OkButton.Name` and `CmdCancelButton.Name` just before their `Text` assignments. Each label becomes a local `caption` with its three properties assigned one by one, then it is added to `Controls` as before. I keep the arrays parallel rather than deriving names from the field identifiers, since that stays readable and uses no reflection. The `names` order has to match `boxes` exactly, or a box would silently get the wrong name.

One subtle shift is timing. The names used to be set during field initialization and are now set in the constructor body. Anything that read `Name` before the constructor body ran would see an empty string, so that is probably worth a quick check, though I expect nothing does. A test should construct the dialog and check that each of the five controls carries its expected Name. It should also check that the three labels still show the same captions at the same locations with AutoSize on.